When the browser flow for the account/profile page gets back an answer it cannot read, such as a form body with no value, the error is only logged. The page still looks successful to the caller. A malformed answer should make the page call fail, so callers can tell it went wrong.

Right now the background thread that handles the browser's answer catches any exception, logs it through LEGODebugLogger, and exits. The method then returns whatever WaitAndExecute produces once the thread is no longer alive. That result has nothing to do with the failure, so a parse error looks the same as a normal finish. I'll record the failure on httpResp inside the catch, setting StatusCode to 417 and storing the exception. After the wait, I'll return httpResp if it carries an exception and waitResp otherwise. I'm not touching WaitAndExecute, because it only polls a predicate and has no way of knowing why the thread ended.

Callers probably turn that 417 response into a failure. EditProfile, for example, should yield null. I still need to check how each caller maps the status. A test should register, have the browser post back a bare "code" body, and assert that EditProfile returns null. The existing forged-code login test should still see 200.